The enemy behaviours spell pi out as hand-typed float literals, such as 3.14159274f here and 3.1415927f elsewhere. That is hard to read, invites typos, and is written differently from file to file. I want MimicMonsterEnemyBehaviour to use the engine's standard pi constant, matching the sibling behaviours, with no change in turning behaviour.

MimicMonsterEnemyBehaviour calls Turnto with the literal 3.14159274f in the first case of its random direction switch. It also uses that literal as the upper bound of UnityEngine.Random.Range when it picks a new heading after timeToUpdateTurnCurr reaches 4. The same value appears as 3.1415927f in LubGlubEnemyBehaviour and as (float)(3.1415927) in NEPTRBehaviour's angle conversions, so I am updating those files together. Both float literals should round to the same single-precision value as Mathf.PI, so replacing them should change nothing at runtime. A test only needs to check that the turn-to-pi case and the random range bound give the same angles as before.

I am only replacing the pi literals. The other magic angles next to them, such as 2.3561945f and 3.926991f in LubGlub, are 3π/4 and 5π/4, and rewriting them is a separate cleanup. I am also not switching the degree conversions to Mathf.Rad2Deg, because that could change float results slightly.